Starting the program builds every window at once, before any of them is needed. All the windows come into existence as soon as the main view model is created. Their load-time logic then runs too early and against the wrong instances. The main window the view model refers to is a stray copy, not the window the desktop actually shows. This disturbs the startup sequence: the main window opening the login dialog and the menu state set after login. Windows should come into being only when the user opens them. The view model should refer to the main window that is really on screen.

Today the view model holds one field per window: connections, migration, organization, registration, about, get-data, find-and-view, data-view, import-log, reports, users, dict-edit and the main window. Each field has an initializer that constructs the window. Nearly every Show method then discards that instance and constructs a fresh one before calling Show. So the eager instances are mostly dead weight. The exceptions are ShowReportsWindow, which reuses its instance, and mainWindow, which is never reassigned here.

The dead weight is not harmless. As I understand it, Avalonia raises Loaded for a window as soon as it is constructed. Every window's Loaded handler therefore fires the moment the view model is built. That includes a second MainWindow, whose Loaded does setup and opens the login dialog. The desktop lifetime creates its own main window, so mvm.mainWindow points at an orphan rather than the one on screen. Anything the view model does through that reference acts on the wrong object.

The fix is to drop every initializer and leave the fields null until a Show method assigns them. I could have kept a single shared instance per window and reused it, as ShowReportsWindow does. That would still construct windows up front and change how the other Show methods behave, which is not what I am after. For the main window the view model must not create one at all. Instead, MainWindow's Window_Loaded assigns itself to MainView.mvm.mainWindow, so the reference is whatever window the lifetime actually shows. I will reword the region comment to explain why nothing is built with the view model.

The edge cases are around null. ShowReportsWindow reuses its instance, so I need to check how it handles a field that is still null on the first call. It should probably create the window when none exists. Any code that reads mvm.mainWindow or the public dictEditWindow before the relevant window has loaded or been opened will now see null rather than a stray window. Those call sites still need a look.

For testing, the headless test app needs the desktop lifetime the program runs under, since the headless session sets up none. A helper should show the lifetime's main window, run the dispatcher, and return the login dialog that the main window's Loaded opens. The test should then log in as admin and pin the resulting menu state. On a fresh database where the licence is refused, it should check that IsLogin is set and only the administration items remain visible. That exercises the real main window path end to end instead of the stray instance.